FindParent in ZalveLor.Helpers only guards against a Run. Other non-visual content elements, such as a Hyperlink, reach VisualTreeHelper.GetParent, which accepts only a Visual or Visual3D, so it fails. Any non-visual child should make FindParent return null quietly.

FindParent climbs the visual tree from a child and returns the nearest ancestor of type T. It never tests the child itself. Its only guard is an exact type check against Run. VisualTreeHelper.GetParent accepts only a Visual or a Visual3D. So any other content element reaches it and fails. Hyperlink, Bold, Span and Paragraph are examples, and so is a Run subclass, because the equality check on the exact type misses subclasses. An input event that originates inside a Hyperlink is probably how this shows up.

I could list more types, but that list would never be complete. Instead I'll state the real precondition and return null unless the child is a Visual or a Visual3D. That covers Run and all its relatives at once. The existing contract stays the same: such a child yields null. I'll update the summary comment to match. Callers that might want a logical-tree walk for content elements still need a look. A test should pin down three things: null for a Hyperlink and for a Run, and a correct ancestor for a normal visual child.